The binning/zoom capability table, which lists the binning modes and zoom levels each detector product type supports, is hard to read and review. Almost every product, binning and zoom value is wrapped in a needless round-trip cast through int back to its own enum type. Those casts hide the values and make new or changed entries error-prone. A similar needless round-trip appears where the zoom mode text is shown in the detector settings. I want these spots to read plainly, with exactly the same table contents and display behaviour.

The static dictionary biningzoomTable maps each Enm_ProdType to a dictionary of Enm_Binning keys, and each of those maps to a List<Enm_Zoom>, or to null where a product has binning modes but no zoom list. Nearly every reference has the form (Enm_ProdType)(int)Enm_ProdType.PT_1512AGx_Plus, (Enm_Binning)(int)Enm_Binning.BINNING_2 or (Enm_Zoom)(int)Enm_Zoom.ZOOM_11. Each is an enum member cast to int and then straight back to its own type. The result is the same value as the bare member, so the casts do nothing, but they roughly double the width of every entry and bury the data that matters.

The fix is to write each member directly: Enm_ProdType.PT_1613AGx_Plus, Enm_Binning.BINNING_4, Enm_Zoom.ZOOM_9 and so on. The compiler produces identical constants, so the keys, the order of entries in each initializer, and each zoom list keep their contents. I am not changing which product gets which binnings, which binnings carry null, or how the table is declared. I also considered replacing the nested initializers with a helper or some other data form. That would be a real restructuring and would make it much harder to confirm that nothing moved, so I am only stripping the casts.

One entry is different. Its product key is (Enm_ProdType)210, a raw integer cast to the enum rather than a named member. That cast does real work, because it turns a number into the enum type, so it stays exactly as it is. Its inner binning and zoom entries carry the same redundant casts as every other entry, and I simplify those in the same way. Whether 210 matches a named member of Enm_ProdType is unclear from here. Giving it a name would be a separate decision, so I leave it alone.

Other edge cases are minor. The null values for products such as PT_3543DX_Real, PT_4336DX and X255I have to stay null and must not become empty lists, because consumers probably tell "no zoom options" apart from "zoom list present". Spacing inside some lists, such as the extra spaces before ZOOM_0 in the PT_1923AGx_Plus and PT_1923CT_40_Plus entries, does not matter to the compiler. I keep the layout close to what it was so the two versions are easy to compare line by line.

The same pattern appears in the settings display, where _txtZoom.Text is filled with ((Enm_Zoom)((int)Instance.Prop_Attr_UROM_ZoomMode)).ToString(). That becomes a single cast, (Enm_Zoom)Instance.Prop_Attr_UROM_ZoomMode, before ToString(). This only compiles the same way if Prop_Attr_UROM_ZoomMode has a type that converts explicitly to Enm_Zoom, which it probably does given the current code. The shown text should not change, including for values with no named member, which would still print as a number. Other places in the project may have the same double cast. Those are worth a search, but they are separate edits.

The table itself is a good regression test. One test should check that the key set equals the expected product types, including the value 210. It should then check, for each product, which binning keys it has and whether each maps to null or to an exact ordered zoom list. Examples are PT_1613AGx_Plus with BINNING_1 giving ZOOM_0, 9, 12, 13, 14, 15 and 16, and PT_1923CT_40_Plus with BINNING_16 giving only ZOOM_0. A second test should check that the zoom text in the settings display shows the same string for a few known zoom values.